In the character list screen's sort routine, the local list that collects the reordered cell buttons is named `table`. That name says nothing about what the list holds. It should read clearly as the sorted set of buttons, so the sort logic is easier to follow. Behaviour must not change.

The sort handler saves the chosen sort key to PlayerPrefsHelper.SortCharaParty and asks CharacterDatabase.GetCharacters for the ids in that order. For each id it looks up the matching button with SearchCharacterCellButton and adds any hit to a local list called `table`. It then clears characterCellButtons and points the field at that list. The name `table` suggests a lookup structure or a grid, but the list is really the buttons in their new order. Calling it `sortedButtons` says that, and it makes the later assignment to characterCellButtons read as "replace with the sorted order".

This is a pure rename, so the logic stays as it is. Ids with no matching button are still skipped, and the loop after the assignment still runs over the reordered field. I only need to change the declaration, the Add call and the assignment inside this method. No test should change. Existing checks of the sort order should pass unchanged.